Telemetry rows that a session fails to send are currently left behind. When the game launches again, it sends the previous session's stop event but ignores any leftover unsent rows. Those rows should be sent on the next launch and then removed, so that their data is not lost.

Right now the next launch picks up last_session.json, sends its app_stopped row ahead of the new app_started row, and then deletes the file. The test pins that down by checking the last two sent entries and asserting that the file is gone. Rows a session never delivered get no such handling. I want them stored under Telemetry/Unsent in the user directory, one JSON file per row, and flushed on startup the same way. To build a realistic pending row, the test copies the last line of SentTelemetry (a cheat_used row) into Unsent/cheat_used_1.json.

The test should fix the order: app_stopped first, then the unsent cheat_used row, then app_started, checked through the last three entries. It should also check that both the unsent file and last_session.json are deleted afterwards, so a row is never resent. The test creates the Unsent directory itself. Whether the startup code copes with that directory being absent still needs a look, because that is the normal case.